MainSystem is becoming a single global class rather than a namespace wrapping a class of the same name. Files that still import the MainSystem namespace or write MainSystem.MainSystem will stop compiling. Every consumer should build again with its behaviour unchanged.

Right now this file imports MainSystem as a namespace. GetCharacterInfo reaches the game state through Singleton<MainSystem.MainSystem>.Ins. It returns Haruto when that instance is null and switches to Aoi when CharacterNoNow == 1. With the namespace gone, both the using directive and the doubled name no longer resolve. The DreamCameraCtrl and DreamColliderCtrl call sites are in the same position.

The fix is to write Singleton<MainSystem>.Ins directly and to change the import to a static using. I prefer the static using over deleting the import outright. The code here probably depends on types or members that used to sit in the namespace and now sit inside the class, and a static using keeps those short names resolving without my qualifying each one. Whether the file still needs the directive at all is worth a look later. The Gallery alias and the rest of the file stay as they are.

The null guard and the CharacterNoNow check must keep their exact logic. A test should pin down that GetCharacterInfo returns Haruto when there is no instance and Aoi when CharacterNoNow is 1. Beyond that, the real check is a clean build across every file that uses MainSystem.